Passing callbacks straight to native MOXI functions as method groups makes a temporary delegate, and the garbage collector may free it while native code still holds the pointer. Callbacks handed to native code, including the recover-device callback in tests, should stay alive for the life of the program.

In this test class, MxCRecoverDevice is called with MOXIManager.MOXIRecoverDeviceResponse given as a method group. C# turns that into a new delegate that only this call references. If native code stores the function pointer and calls back later, the GC may already have collected the delegate, and the callback crashes or does nothing. The same pattern shows up around check-device and debug-log callbacks elsewhere. There the fix is a static readonly field, such as the public checkDeviceCallback on MOXIManager, shared by MOXIDeviceInfo and the controller.

For the recover callback I keep a static readonly MOXIRecoverDeviceCallback field in the test class and pass that. The new studio tests do the same. This is a small change, and it mirrors how the controller already pins connectionCB and the others. Exposing a shared recover field on MOXIManager could come later if production code needs one. The existing assertion that we see "recover 0 False 8" still pins the behaviour, and it now does not depend on when collection happens to run.